Two parts of job 47 do not work for a player who relies on the screen reader. In a team led by Meiling, choosing a dungeon at the Elder should not enter it right away. The server sends a team offer, the member has to be asked whether they agree, and the dungeon should only open once the server says the team is starting.

The voice stone of map 2 (YueHuaLin, NPC 101) also needs to work. It should speak its notes, let the player add a note after giving the bank password, and open a readable record screen that words each entry by its action code.

Right now the Elder's dungeon option covers the solo case, where the reply leads straight to 2504 and the dungeon. In team mode the option instead brings a 2507 offer with Mode 2, and the client does not treat that offer as something to ask the member about. What should happen is this: the offer is spoken as "Captain requests to enter instance Platform of Condensed Light, do you agree?". Accept sends the 2508 ack. Only the server's 2509 start loads the dungeon and moves the role with a 2504 that carries the team's dungeon id.

I handle the start on the server's word rather than entering on Accept. The server decides when the whole team goes, and the 2504 must carry the team's dungeon id, "fb-1-50002", which the client only knows from the offer. Entering on Accept would either send the wrong id or split the team.

The ack layout is what the test should pin down. It is the map id as an Int32 at offset 0 (1 here), the offer's id as UTF-8 at offset 5 for 10 bytes, and a 2 meaning agree at byte 15. Both 2508 and 2504 should be sent exactly once. The DungeonTeam replies get copied over the default Dungeon replies through editReplies, so the solo test data stays untouched.

For the voice stone, entering map 2 should ask for its notes with 3552 carrying the single byte 101 (the NPC id). The notes are spoken when the stone is reached, for example "…currently records the following notes: 1350". Adding Jue (3) goes through the bank password dialog and then sends 3552 with the single byte 3. So the sequence of 3552 payloads is exactly 101, then 3. View records sends 3553 once. The record screen then speaks the reply's lines with wording chosen by action code: an "added note" line with the note name and its number, and a "cleared all notes" line. Both should carry the timestamps from the reply.

Some things need care. The stone probably must not ask for notes again when it is reached, since the request belongs to map entry. The password step should be the usual bank password flow rather than a new one. I also want to check whether unknown action codes need a fallback wording; the test only covers the add and clear codes. The reply files for the VoiceStone job and the DungeonTeam folder need to exist alongside this.

The tests go next to the existing dungeon test in the same class. The team test reuses TalkToElder, and the voice stone script walks from the world into map 2.